The task panel's reward-claim handling still carries leftovers from when a claim was tracked by list position. A claim is now tracked by the task itself, but the controller still records the last claimed index and resets it when the list or inventory view opens. It also keeps the pending claims in an untyped queue, and several comments describe the old index-based behaviour. This makes the claim flow misleading to read. The controller should track pending claims only by task, with accurate comments and no dead state. The claim behaviour itself should stay the same.

Today `SendReveiveTaskMessage` does two things with the claimed slot. It stores the index in the public `receiveIndex`, and it enqueues `TaskListData.TaskDetails[index]` into `pendingReceive`, a `Queue<object>`. The `ReceiveRewardHandler` reply dequeues from that queue and scans `TaskDetails` for the entry that is reference-equal to the dequeued item, so it removes the right task even after earlier removals have shifted indices down. `receiveIndex` plays no part in that lookup. It is assigned on send and zeroed in `OpenTaskListView` and `OpenTaskInvertoryView`, which looks like a guard against stale replies but guards nothing. The comment on the send path says "only the last claimed index is kept", which is simply wrong next to a queue.

I am dropping `receiveIndex` entirely and not trying to make it meaningful. Storing one index cannot handle several claims in flight, and that index drift is exactly why the queue exists. Because the field is public, I still need to search the project for other readers before removing it. The change touches only this file, so if anything else uses the field, it would stop compiling.

I am also retyping the queue as `Queue<TaskDetail>` and typing the dequeued `claimed` the same way. Everything enqueued is already an element of `TaskDetails`, so this costs nothing and documents the intent. The `object.ReferenceEquals` comparison keeps working with either type. The reset comment in `OpenTaskListView` should then mention only `refreshIndex`, and the send-path comment should say that the reply removes the queued task wherever it now sits. I am leaving the queue alone across view reopenings, because the behaviour stays as is. A test should fire two claims, reply to them in order, and check that both intended tasks are removed and no other task is touched.